The test helper `WriteIscc` writes eight labels per part for every host. Files from SolidWorks carry sixteen labels per part, so SolidWorks-headed test files do not match what the SolidWorks translator writes. Tests that read those files may then check the wrong shape. The helper should write sixteen labels per part when the header is SolidWorks and eight for the other hosts.

`WriteIscc` builds the fake .iscc lines in order: the header, the step path and a timestamp. Then come two parts, "Side" and "Bottom". Each part has name, stock, grain and material, followed by labels taken from `Enumerable.Range(1, 8)`. The count of 8 is fixed, so a SolidWorks header gets the same layout as every other host. The SolidWorks translator (`SwModelTranslator`) writes sixteen labels per part, so a file built this way is probably misread by any reader that expects sixteen. The other fields would then slide out of line.

I'll set the label count from the header: 16 when it starts with "SolidWorks", otherwise 8. Both parts use that count. A check on the header prefix is enough, since it is the only thing that tells the hosts apart inside the helper. The doc comment still says "eight labels" and needs a word on the SolidWorks case. A SolidWorks test should confirm that a label past the eighth, such as S16, is read back, and that the part after it still parses as "Bottom".